Two faults in the admin REST helper mislead callers. A response is treated as a failure whenever its body contains the text "error" anywhere, so listing or handling a service with a name like "errorReports" breaks. An upload that the server answers with an HTTP error quietly comes back as null, so the caller never learns what went wrong. Only real error responses should count as errors, HTTP failures should reach the caller, and responses should be closed once read.

JsonResponseIsError does a plain substring check for "error" and then parses the body. Any body that contains the word passes the check and goes on to the messages handling, including an ordinary site listing that holds a service called errorReports. The substring check is cheap and I keep it as a first filter. After deserializing, I return false unless the top-level "status" equals "error" (compared case-insensitively) or the object has an "error" member. I read status through TryGetValue with an "as string" cast, so a missing or non-string status is not treated as an error. I prefer this to tightening the substring match, because the server's JSON structure is the real signal. The existing messages handling, including an empty "messages" giving "", stays as it is.

In the upload method, the catch closes the response and then falls through to return null, so an HTTP error looks like an empty result. The stream and reader are never disposed on success. I wrap the stream and StreamReader in using blocks, rethrow from the catch after closing, close the response in finally when it is still set, and remove the trailing return null. Callers that check for null probably need a look, because they now get a WebException instead. For tests, a site listing with an errorReports service should list that service normally, and an upload to a server that answers with an HTTP error should throw WebException.